Theme loading fails whenever the app is started from a directory other than its install folder, for example from a shortcut whose start-in folder differs or from another process. The theme assembly should be found in the install folder's Libraries subfolder no matter what the current working directory is.

Right now, when a theme name is given, the method calls Assembly.LoadFrom with Path.Combine("Libraries", "OblaRo.Windows.Themes.dll"). That is a relative path, so it resolves against the process's current working directory. That directory only matches the install folder when the exe is launched from there. In any other case LoadFrom throws, and the pack URI "/OblaRo.Windows.Themes;component/<theme>/Theme.xaml" never resolves. The fix is to anchor the path on the running assembly's own folder, using Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location), and then add "Libraries" and the dll name. I could instead use AppDomain.CurrentDomain.BaseDirectory. That would probably work as well, but using the executing assembly's location matches what the other theme service does for OblaRo_Wpf.dll, and I want the two to behave the same.

One edge case is that Location can be empty if the assembly itself was loaded from bytes, and then GetDirectoryName returns null. I probably don't need to handle that for a normal install. A test should start the app, or call this method, with the working directory set somewhere other than the install folder. It should then check that a ResourceDictionary comes back for a known theme.